The purchase-response and reward-window code in M_LimitShop copies the parsed rewards node into throwaway local variables before using it. This adds clutter with no effect. Tidy it so the rewards data is used directly, without changing how rewards are shown or the purse is refreshed.

When phpRequestType is "2", the handler calls RefreshItems on shopList. It then reads _phpInfo["rewards"] into a local SimpleJSON.JSONNode r and assigns r to itemsData. ShowRewardwindow later copies itemsData into another local, _rewardData, only to pass it to reward.init. Neither local does any work. They are just aliases for the same node, so dropping them and using _phpInfo["rewards"] and itemsData directly keeps behaviour the same. The purse refresh and the instantiation of Viewer.RewardMC are untouched.

This goes with the same kind of cleanup in M_GuildCopy, such as removing redundant casts on JSONNode indexing. The point is readability, not a fix. Because the value flowing into reward.init is the same reference as before, no other code needs to change. A quick check that buying an item in the limit shop still updates the purse and opens the reward window with the right items is enough to confirm nothing shifted.